The dispatch advice screen can only exchange header, transport and similar data with the server. Packing list rows, packing instructions and payment terms entered for a dispatch cannot be posted or returned, so they are lost or have to be kept elsewhere. The dispatch data contract should carry these three kinds of detail, each tied to its dispatch, so they can be saved and shown again.

Today this controller namespace in GalsaTo.Controllers.SOP defines plain string-property models for dispatch pieces, such as a Dispatchtransport class and a class ending in modifiedby and modifiedon. Nothing describes a packing list line, a packing instruction or a payment term for a dispatch. I am adding three classes next to the existing ones, and I am keeping their style: every field is a string and every row carries a daid linking it to its dispatch. The packing line needs catalogue number, courier type, description, qty and unit. It also needs weights, length, breadth, height, total weight and amount. It needs ids for packing type, packing material and ship type, plus machine and part references. Instructions and payment terms are ordered by srno and carry both the master id and its text. Payment terms also need coid, boid, percent and amount. I could reuse a generic key/value child model, but these rows differ too much, and typed classes match how the other dispatch parts are modelled.

Because every field is a string, numeric values such as qty, weights and percent need parsing or validating wherever they are saved. The save and load actions, the stored procedures or tables, and the front-end payload probably all still need changes to use these classes, and I need to check those. Tests should post a dispatch with several rows of each kind, then reload it and confirm that the daid link, the srno order and all field values survive unchanged. They should also cover empty lists.